Tiles are square 8x8, but the tile-size constants are spread out: TileSet has separate TileWidth and TileHeight, and a separate Tile type carries Size and PixelCount. Callers should all use a single tile-size constant and a single pixels-per-tile constant on TileSet, so tile geometry has one home.

The portrait compositor builds its full image by multiplying VisibleWidth by TileSet.TileWidth and Height by TileSet.TileHeight. It then copies each tile row by row into place, indexing with both constants. Elsewhere, the battle selection menu sizes its buffer with Tile.PixelCount and strides with Tile.Size. Because tiles are square, width and height are always the same value. Keeping them apart only invites the two to drift, and makes readers wonder whether non-square tiles are supported. I am moving every caller to TileSet.TileSize, and to TileSet.PixelsPerTile where a per-tile byte count is needed, rather than keeping aliases. Aliases would leave the duplication in place.

The arithmetic in the portrait loop is otherwise unchanged, so output must be byte-identical. A test should compose a portrait from known tiles and check that each tile's pixels land at row (ty*8+y), column tx*8+x. Other callers of the old names probably need the same rename, and the old members should then be removed.